When a port chosen in the port selection cannot be opened, the failure is handled by its own copy of the open-and-report code. The default channel handles the same failure separately. Both paths should open the port and report "occupied" failures the same way, so they cannot drift apart.

Right now this method sets up _oSerPor, attaches DataReceivedEventHandler, and then calls _oSerPor.Open() inside its own try/catch. The catch shows "Unable to open Comport: " plus the port name in a "Comport error" box and leaves the port closed. The existing comment says OpenDefaultCommunicationChannel already reports the open failure this way. That makes this block a second copy of the same logic. Any change to the message or the failure handling would have to be made twice.

I'll have this method call OpenDefaultCommunicationChannel instead of keeping the inline block. A shared helper beats keeping two copies in step. Before relying on it, I need to check what OpenDefaultCommunicationChannel does beyond Open(). If it reassigns the port name or settings, it would undo the selection made here. If it subscribes DataReceived again, every received byte would be handled twice. It must also still catch the exception, so a failure cannot escape to the port selection and end the program.

A test should pin down three things. A busy port shows the message, and the program keeps running with the port closed. A free port opens under the chosen name. Incoming data reaches the handler exactly once.